Two grid problems need fixing. First, the value picker that opens from a lookup field (choose mode) shares its saved filters with the main grid of the same table. Filtering customers in the picker changes what the table's own page shows, and the reverse happens too. The picker should keep its own filters per user, and the table's grid should keep its own. Second, a user-defined ExecuteSQL toolbar button only refreshes the grid and never runs its statement against the selected record. It should run the statement and then show the updated data.

In the postback handler, the AddFilter branch reads and writes filters under the session key DbTable & ".Filters". So do both paths of DeleteFilters, the one that removes the leftmost filter and the one that removes a filter in the middle. The Filters property and the full-read path use the same key. The grid in choose mode reads and writes that key too, so whatever the picker sets leaks into the table's normal grid. The key needs to depend on ChooseMode. In choose mode it should also include the user, because the picker's filters are per user. I'll put a private FiltersSessionKey property next to the Filters property and route every session access through it. Routing AddFilter and DeleteFilters through the Filters property instead is an option, but its setter writes to session. Its getter also reads RequestFiltersFromForm first, and these branches need the raw saved string, so using the key directly keeps their behaviour the same. The sDbTable assignments stay, though nothing here reads them any more.

Every place that touches the key must change together: the getter fallback, the setter, the full-read write that is skipped during the Load procedure, and these branches. If any one still uses the old key, the picker and the grid would share state again on that path. The session values already stored under the old key stay valid for the normal grid, because its key does not change.

For the ExecuteSQL button, the branch builds eventArgument from the button line and the triggers recordset. It then calls OnReQuery with a literal "Refresh", so that computed argument never reaches the page. Passing eventArgument through lets the page's ReQuery handler recognise UDB_ExecuteSQL_*, parse the button line, run the statement and then re-query. Handlers that treat anything other than "Refresh" specially probably deserve a look, but the page's handler only checks the SubTableSort_ prefix besides this one.

Tests should cover both fixes. For the picker: filter tblCustomers on the main page, then open the picker and confirm it shows all rows. Apply a City filter in the picker and check that it survives reopening, with the checkbox checked and the value shown. Check that the main grid still has its own filter. Clearing the picker's filters through DeleteFilters should bring back every row. For ExecuteSQL: post the button's argument and check that the cities change for the selected record, including when the selection comes from hidTag.